Some of our data-access code can only run a finished SQL string, so values such as names containing quotes, or missing values, get pasted straight into the statement text. I want a way to run insert, update and delete statements with values passed separately, including nulls, and get back the affected-row count.

The data-access helper in Customerinfo.operateHelp already runs plain SQL strings. One such method runs on the shared SQLite connection, and callers such as the one that currently uses iduSvg build the whole statement by concatenation. Nothing there lets a caller hand over values separately. I'll add a method that takes the SQL text plus a params object array. It binds each element as @p0, @p1 and so on, in order. It opens its own connection through CreateConnection and CreateCommand, holds lockObject while it runs, and returns ExecuteNonQuery's count.

Positional names keep call sites short, and the params form means a call with only the SQL string still compiles. That lets the existing caller switch over from iduSvg with no other edits. A null element must become DBNull.Value, because ADO.NET parameters do not accept a plain null. Other concatenating callers probably need a look later.

A test should check three things: values land in the right placeholders by position, a null element is stored as NULL, and a call with no values returns the affected-row count.